The property copy routine names its two loaded property sets "sourceProperies" and "destinationProperies", and its default-name entry "properyLang". Nearby save code has "listCantentTypes" and "listCantentTypesPending". These misspellings make the code harder to read and search. Anyone grepping for "Properties" or "ContentTypes" misses them. I want these local names spelled correctly. The copy and save behaviour must stay exactly as it is: the same objects are loaded, the same entries are merged and skipped, and the same stored procedures get the same parameters.

The copy method loads two ObjFullPropertyDto instances through _xmlService.LoadProperty. The source is loaded as is. The destination falls back to a new empty DTO when the load returns null. The method then makes sure the destination has a Properties list and adds a row with id 0 if that list is empty. It picks the source and destination rows for commandCopy.ClientId. After that it merges dossiers, origins, projects, themes, types, the document type, accesses, author, owner and visitor entries, guarded by their Set flags, and finally calls SavePropertyToXml with the destination. All of this goes through the two locals with the dropped "t", and the default language entry sits in "properyLang".

There is no functional fault here. The names are simply misspelled, and that is the whole need. The misspelling is spread across nearly every statement in the method, so it is worth fixing consistently rather than leaving a mix. The save routine in the other service has the same sort of slip, "Cantent" for "Content", in the locals holding GetContentIds results for CoFi_ContentType and CoFi_ContentType_Pending. I fix those at the same time so the two services read alike.

I only rename locals. Nothing else changes: the DTO properties, the DataObj* entity fields, the stored procedure names and the "@SelectedIds" parameter keep their names. Those names cross into persistence or other callers, and renaming them would be a real change, not a cleanup. The "nessassery" in the region label is also misspelled, but it is only a region name. I am keeping this pass to identifiers, and fixing it could come separately. I also leave the comments alone, since they already describe the behaviour correctly.

The main risk is a missed occurrence. In C#, a leftover old name would not compile once the declaration is renamed, so the compiler catches anything I miss. The subtler case would be a new name that collides with an existing identifier in scope. "sourceProperties" and "destinationProperties" should not clash with a field or parameter there, but I will check the method signature and class members. Lambdas such as the Exists predicates and the ForEach over accesses capture the locals by name, so they need the same rename. The null-coalescing fallback for the destination and the ternaries turning DefinitionValue into a bool stay untouched.

Behaviour I must preserve includes several cases. The source has no null fallback, so a null from LoadProperty still throws at the Properties lookup. When no source row exists for the client, nothing is copied. Duplicates are skipped by base id for dossiers, origins, projects, themes and types. For accesses, role, contact and group must all match to count as a duplicate. The owner and visitor checks ignore the group. New children carry destinationPropertyId, which is 0 for a freshly created row.

No new test is strictly needed for a rename, but existing tests of the copy should pass unchanged. If coverage is thin, one useful test copies onto an object with no stored properties, checks that a single property row with id 0 is produced, and checks that children get parent id 0. Another runs the copy twice and checks that the second run adds nothing. For the save service, the saved parameters for both content-type field keys should be the same before and after.